The CreateControl overloads carry clutter: one casts the result of CreateControlInstance to T even though it already yields a T, and another stores the result in a throwaway local before returning it. The code should read plainly, with no change in behavior.

Both CreateControl overloads build a throwaway T, then call CreateControlInstance<T> on it with this, name, residence and list, and hand back what that call returns rather than obj. The comment says so. The overload that returns T already uses that result directly, through a local, with no cast. So CreateControlInstance<T> must already produce a value assignable to T, and the explicit (T) cast in the out-parameter overload adds nothing. I'll drop the cast and return the call directly in the other overload. Neither change alters behavior or which object is handed back.

I'll leave the rest alone. That includes the branch that sets list to null before the call, and the overload taking an out instance, a name and a list. Other overloads may have the same patterns, and I still need to check them. A test should confirm that each overload returns a non-null T that is not the throwaway obj, as the comment describes.